The game's death and high-score flow has no tests. When the player dies, the score should be sent to the high-score service. The board should then list the top five numeric scores and, if the player's score is outside them, an ellipsis followed by the player's own line marked "<-- You!". If the service cannot be reached, the error should be logged and the board should show only its header. Pressing R should reload the scene with a fresh board. Today a regression in any of this goes unnoticed, so the suite should cover it against a real local service.

The test class already covers walking, the generated world, the enemy kill and Escape quitting. The tests load the one shared scene through `Load`, drive frames with `Run` and place template clones with `Place`. Those helpers are `internal static`, and the quit test clears `Host.quit` at its end. Nothing checks what happens after the player dies, even though the board text, the request to the scores service and the R-to-reload key are all behaviour a player sees.

The board depends on an HTTP round trip, so the tests need a service they control. I'd rather not stub out the request code, because then the real request and parsing would go untested. Instead I start a small service on the loopback interface once, in the class's static constructor, and point the game's scores address at it per test. Each test that reaches the service gets its own path, "one/" or "two/", so entries left by one test don't leak into another's board while the service lives for the whole run. Tests are already serialised by the collection attribute, which matters here too because the address is a static setting on `Example`.

A `Die` helper keeps the three tests short. It sets the address, reuses `TouchingAnEnemyKills` to get the player killed, runs one more short step because the board only fills in on the following frame, and returns the text of the "Highscores" object. That way the tests assert on exactly what the player would read.

The edge cases I want pinned down come first. Seeding the "two/" board with six entries puts the player's own score below the top five. One of the seeds, "abc-b", is not numeric, so the expected rows are "HIGH SCORES", 500, 400, 300, 200, 100 and then "...". That checks descending order, the cut at five, and that the bad entry is dropped rather than crashing the parse. The eighth line must be a number followed by the "<-- You!" marker. On the empty "one/" board the whole text must be just the header and the player's line, with no ellipsis. For the unreachable case I point at a port nothing listens on, capture `Console.Out` into a `StringWriter`, and require the board to stay at "HIGH SCORES" and the log to mention the address. I restore the console before asserting on the log, so a failure there doesn't swallow later output. Then pressing R must bring back a `PlayerControl` and reset the board text to its header.

A few things follow from this. Pulling in `System` makes the bare name `Object` ambiguous, so I alias it to `UnityEngine.Object`, and the `System.MathF` calls can drop their prefix. The helpers no longer need `internal`; they are probably only used inside this class, but I should search the project before narrowing them. I also want to drop the `Host.quit = false` reset from the quit test. That is only correct if loading the scene or the host clears the flag by itself, so I need to confirm that before removing the line. Otherwise every test run after the quit test would stop early.

Elsewhere, the local service needs a start method the static constructor can call. The example's console loop already prints the board text once the player is gone, which lines up with what these tests read. The port and API path are constants in the test, so they have to match whatever the service is set up to serve.